This view's permission checks are written in terms of the `SecureAccessRight` enum from `OBVATO.Jaltetro.Common.Common`. That ties the business UI to a Jaltetro common assembly just to get two access-right values. The dependency should go away while the checks behave exactly as before:
- consultation-only mode is tied to modify rights on feature -1322.
- Delete is gated on delete rights on feature -1340.

Right now `IsModeConsultationOnly` returns the negation of `HasAccess(-1322, (int)SecureAccessRight.Modify, Context)`. `CanExecuteDeleteCommand` ANDs the base result with `HasAccess(-1340, (int)SecureAccessRight.Delete, Context)`. Those two casts are the only reason this file imports `OBVATO.Jaltetro.Common.Common`. I want the import gone. Sibling views are moving to plain integer rights, with 2 for modify/write and 4 for delete and 1 for read. Following the same style here, I pass 2 and 4 directly and drop the using. I could move `SecureAccessRight` somewhere else instead, but the related files already settle on literals, so matching them keeps things consistent.

The one risk is that the literals don't match the enum's actual values. Before relying on them I'll check that `SecureAccessRight.Modify` is 2 and `SecureAccessRight.Delete` is 4. Otherwise consultation mode and delete availability silently change. I also need to confirm that nothing else in the file still references that namespace. A test should pin it down: a user with modify access on -1322 is not in consultation-only mode, and delete stays enabled only when delete access on -1340 is granted.